The in-game UI class compares game and mushroom states against bare numbers. It checks the main game's play status against 5, sets a collected mushroom's AI status to 8, and tests a monster's AI status against 16 to detect a kick-out. Nothing in these checks says what the numbers mean, and comments such as "status 5" only repeat the digit. If the state numbering ever shifts, these checks could silently go out of sync. The checks should refer to the game's named states so the intent is readable and tied to the real definitions, with gameplay behaving exactly as it does now.

Right now the UI reads m_pPlayGameMain.GetPlayStatus() and m_pPlayGameMain.m_bStatus and compares them with the literal 5. This happens in several places: the background-effect tick returns early unless the status is 5, the notice/move path returns when the status is below 5, PopupControl ignores clicks unless the status is 5, and the mini-game branch only adds effect 50 when the status is 5. Three resource-collection paths set pMush.m_wAIStatus = 8 before removing or animating the object. The kick-out check returns early when m_wAIStatus equals 16.

The numbers themselves are correct today. The problem is that they are opaque and duplicated. PlayGameMain probably already has a STATUS_MAIN enum with a PLAY member, there is an AI_STATUS enum with AS_DIE, and BaseObject exposes AISTATUS_KICKOUT. Before substituting, I still need to confirm that PLAY is 5, AS_DIE is 8 and AISTATUS_KICKOUT is 16, so that nothing changes at runtime. I am reusing those existing definitions rather than adding new local constants in this file, because local copies would just move the magic numbers without tying them to the source of truth.

The casts need care. m_bStatus is a byte, and the play status getter probably returns a byte too, so I cast STATUS_MAIN.PLAY to byte. C# won't compare a byte to an enum without a cast, and the cast keeps the comparison in the same type. The "< 5" check in the pause guard has to stay an ordering comparison: it relies on the states before PLAY having lower values. Casting the enum keeps that ordering intact, but it also means that check depends on the enum's order, which I should leave alone. m_wAIStatus is a ushort, so assigning from AI_STATUS needs an explicit (ushort) cast. For the kick-out test, AISTATUS_KICKOUT is probably a constant of a compatible type, so no cast should be needed there, but I'll let the compiler tell me.

Nothing else in this file or elsewhere needs to change. This is a readability change, and other files keep whatever literals they use; those could be cleaned up separately. The comments that say "status 5" will read oddly once the code names PLAY, so I may touch them, but they don't affect behavior.

For verification, the key property is equivalence. A test or a simple assertion should pin that (byte)STATUS_MAIN.PLAY == 5, (ushort)AI_STATUS.AS_DIE == 8 and AISTATUS_KICKOUT == 16. Beyond that, I can manually check that popups respond only during play, that collected mushrooms still die and get removed, and that kicked-out monsters are still rejected.